The coroutine that sets up the player's and the opponent's basketballs is hard to read. When there is an opponent, it reuses the variable named for the player's ball data to hold the opponent's ball data. Its transform and effect variables have cryptic two- and four-letter names. JSON types are written with a full namespace prefix even though that namespace is already imported. I want this setup to read clearly, with the player's and the opponent's data kept apart. The game's behaviour must not change: same materials, gravity, precision and particle effects on each ball.

Right now the setup coroutine loads the ball metadata with PersistenceController.instance.LoadMetaData("metaDataLBVA_Balls") and picks playerBallData by GameSettings.currentBall. It reads the material name from that entry and later turns on the ball's "fx_" particle child based on its "iconName". Inside the GameSettings.haveOpponent branch, the same playerBallData variable is overwritten with ballData[GameSettings.opponentBallID]. From there it drives the opponent's material, its SetGravity call from "velocidade", forceXMultiplier from "precisao", and the opponent's particle effect lookup. The code works, but a reader sees "playerBallData" configuring the opponent, which is misleading. Once that branch runs, the variable no longer describes the player either.

I'll give the opponent its own local, opponentBallData, scoped inside the haveOpponent block. Every read in that block that refers to the opponent switches to it. playerBallData then keeps meaning the player's ball for the whole method. A simpler option is a one-line comment explaining the reuse, but that leaves the trap in place. A separate local costs nothing and makes each use self-describing. The bt and btfx locals get clearer names, ballTransform and ballFx. I'll keep them declared once and reassigned in the opponent branch, as the current code does with bt and btfx, so both "HACK to activate particle effect" blocks keep the same shape. The LitJson.JsonData qualifications, on the _powerUpsData field and the two locals, become plain JsonData, since the file already has using LitJson.

The one real risk is code after the opponent block that reads playerBallData. Today, after that branch runs, that code would see opponent data. After my change it would see the player's. I still need to look at the rest of the coroutine, starting with the "Save Image to display" section that follows. If anything there reads playerBallData while meaning the opponent's icon, it has to switch to opponentBallData too, or the displayed image would silently change. If it sits outside the haveOpponent block and means the player, the split fixes a latent inconsistency. I'll check it rather than assume.

Nothing else should change in behaviour. The material lookup in "balls-bundle", the stamina of 80 and the zero opponent staminaCost stay as they are. So do the IAInput delay and randomXTrace from GameSettings and the null check before activating the particle system. Matching cleanup is happening in sibling controllers, with variable renames in the road map, power-up and game-over code. That is independent of this file, so I only need this file to compile on its own.

To verify, I'd run a match with an opponent whose ball differs from the player's. I'd check that each ball gets its own material and its own "fx_" effect, and that the opponent's gravity and forceXMultiplier match its own metadata entry, not the player's. I'd also run a match without an opponent and confirm the player's ball setup is unchanged.